The relay list page misbehaves in several ways. Pressing a row's On, Off, Press or Pulse button does not reliably reach the relay. The thermostat's heat and cool checkboxes never appear. Unchecking the standby box drops the wrong mode from the sensor. Flipping the standby switch never reaches the driver's `onStandby` callback. The single relay page has no tests at all. Row buttons, the thermostat mode checkboxes and the standby switch should each do what they say. Both pages need tests that prove it, so these regressions stay fixed.

I start with the row commands. The `IOCommand` constants are lowercase ("on", "off", "press", "pulse"), but the row buttons are named in capitals. A click arrives as something like UI100On0, so the command part reads "On". Comparing that against "on" probably never matches, and the press is lost before it reaches the relay. The constants are documented as the commands a row sends, and those commands are the button names. So I make the constants match the button names rather than lowercasing the incoming name somewhere in the handler. That keeps one source of truth, and I note in the doc comment that these are the button names. Other places that compare against these constants still need a look to confirm nothing relies on the lowercase form.

The thermostat checkboxes come from `addSensorParameter`. Per the comment, it adds a box only if the sensor offers a mode with that name, compared without regard to case. The heat and cool boxes are asked to look for modes called "modeHeat" and "modeCool". A real sensor names its modes "heat" and "cool", so those boxes are never created. Only the standby box, which already looks for "standby", can appear. The fix is to pass "heat" and "cool" as the mode names and leave the parameter names unchanged.

`createModeParameters` has the matching flaw on the other side. An unchecked standby box removes a mode called "dual", and a comment even calls this out. The checkbox is offered only when the sensor has a "standby" mode, so removing "dual" leaves standby in place. I switch it to "standby" and update both comments. Everything else in the `sensorModes` snapshot is still kept, and keys are still compared in lowercase. A sensor whose key is "Standby" is therefore still matched.

`handleStandby` extends the pin timer and updates the status, but never invokes `onStandby`. A host that subscribes to it hears nothing. I invoke it right after `updateStatus`, before the device-versus-simulation branch. That way the callback fires in both modes and before any thread-pool refresh runs.

For tests I reuse the existing `PageDriver` helper with a small recording `SOLNOTECRelayDevice` subclass. For the single relay page, I pin down four behaviours. A close press reaches the device and raises UI100Closed. The displayed value reflects what the host reports after an update. Disabling shows only the disabled page with no UI100 markup. A wrong PIN keeps the page locked, and the right one unlocks it.

For the list page, I test three more. A press on UI100On0 reaches the assigned relay and fires `onCommand`. I wait on an event with a timeout because the dispatch may not be synchronous. The row and summary then show "1/2 On" once the relay reports on. The standby toggle reaches `onStandby` and raises iStandby with `isDevice` false. With a thermostat offering heat, cool, standby and off, both heat and cool checkboxes exist. Unchecking standby leaves heat, cool and off, in that order. When heat is set to 70 and the current temperature is 60, an update turns the heat relay on.